The generated data-access entities for transcripts, class sessions, courses and personnel carry far more surface than the application uses. Many of the string-typed `s_` wrapper properties go unused, and so do many of the per-column where-parameters on the tear-off where clause. They clutter IntelliSense, make reviews of these classes noisy, and add code that has to be maintained every time the schema moves. The transcript entity should expose only the string accessors and tear-off filters that callers actually rely on. The typed column properties and the main where-clause parameters should stay as they are.

In the transcript entity, each column has a typed property, such as `TransactionID` through `Getint`/`Setint`. Many columns also have a string twin with an `s_` prefix. The getter formats through helpers like `GetintAsString` or `GetdecimalAsString`. The setter maps an empty string to `SetColumnNull` and otherwise parses through the matching `Set...AsString`, or assigns the value directly for string columns such as `Notes`. Nested in `WhereClause` is `TearOffWhereParameter`, which repeats nearly every column again as a `WhereParameter` built with `_clause.Add`. Alongside it sit the cached parameters on `WhereClause` itself, such as `TranscriptID` and `ClassSession_ID` via `Cached`.

The need is surface reduction rather than a behaviour fix. I plan to keep `s_TranscriptID`, `s_Course_ID`, `s_Status_ID`, `s_DateCreated` and `s_DateUpdated`. I plan to drop the string twins for ClassSession_ID, Personnel_ID, StudentCost, Score, CompletionDate, Notes and TransactionID. In the tear-off I keep TranscriptID, Personnel_ID and Course_ID and drop the rest. The sibling entities for sessions, courses and personnel get the same pruning of their own `s_` members, so this is one consistent sweep.

An alternative would be to mark the unused members `[Obsolete]` and leave them for a release. Nothing here suggests an outside consumer of these DAL classes, so I'd rather delete outright and let the compiler point at anything I missed. Another option is to stop generating the string twins entirely. That would also remove the accessors that are still in use, and the task is to keep those. Selective removal is the narrower change.

The risky cases are the ones the compiler cannot catch. The `s_` properties look designed for UI binding, where a grid column or form control may name a property by string. Any binding to something like `s_Score` or `s_CompletionDate` would fail only at runtime. I still need to search the whole solution for those names as string literals, not just as member access. The members are also `virtual`, so any subclass that overrides one of them will stop compiling. I'll need to check for overrides in derived business classes. Tear-off filters like `TearOffWhereParameter.Status_ID` or `DateUpdated` may be used in query-building code, which does at least surface as build errors.

The typed properties, including `TransactionID`, stay, so reading and writing the underlying columns is unaffected. The cached `WhereClause` parameters also stay, so filtering on ClassSession_ID and similar columns remains possible through that route. Callers that used a removed tear-off member can probably switch to the cached property of the same name. Callers that used a removed `s_` setter for empty-to-null handling will need to call `SetColumnNull` or set the typed property themselves. I should check each such caller's null semantics rather than swap blindly.

For tests, the main check is a clean build of every project that references the DAL, plus running the existing suites that touch transcripts. A small reflection-based test could pin down the intended public surface. It would assert that the kept `s_` accessors and tear-off parameters exist and the removed names do not, so they do not quietly come back. It is also worth checking that the retained string accessors still round-trip. An empty string should null the column, and a value should parse into the typed property. That is the behaviour the remaining callers depend on.